When a radiator is already stored in the catalog, looking up its existing component record gives the wrong result. The lookup should return the component's own ID in C064_COMPONENTEN for the radiator's part, so later steps point at the correct existing row.

The lookup for an already stored radiator builds a select on C064_COMPONENTEN, but it puts C010_ID into the field list with radiator.PartId as the field value. There is no where clause. So the query probably selects the part ID column across the whole table instead of finding the one row for this radiator, and whatever the caller reads back is not the component's C064_ID. That would explain bad references once the reused ID flows into later inserts.

My fix is to select C064_ID, giving it an empty value since it is only an output column. C010_ID moves into query.Wheres as an equality Where on radiator.PartId. I'm building it with the same SqlQuery and Field types that m_queryBuilder already renders, rather than hand-writing SQL, so parameters and quoting stay the same. I still need to check how the code after this reads the result, and what it does if no row or several rows match. A test should store the same radiator twice inside the transaction. It should then check that the second pass returns the C064_ID of the first row, even when the table holds other components.